The integration suite for the site's pages carries many tests that only exercise refusal and "missing setup" paths: WPM pay without settings, the WPM result page without an order in the session, the WPM setup refusing a wrong callback URL, product choice without a delivery template, and options without a quantity. Similar tests exist in the neighbouring test files. The suite should keep its scenario tests for these pages and drop these error-path checks, so it stays focused and each run does less work, while every test that remains still compiles and passes.

Right now this file has, next to each working scenario, a sibling test that drives the same page down its refusal branch. WpmPayWithoutTheSettingsShowsTheyAreMissing signs in, fetches wpm.aspx, carries the session cookie over, and posts the Pay button to check for the "Some of the WPM Payments options are missing" text. WpmResultWithoutAnOrderInTheSessionGoesToTheErrorPage expects a 302 to the error page. WpmSetupRefusesACallbackUrlThatIsNotTheWpmDataPage saves a bad callback and checks that the stored Wpm settings start with "|||". ProductChoiceWithoutADeliveryTemplateSaysTheSystemIsNotSetUp looks for SystemNotSetUpMessage, and OptionsWithoutAQuantityAskForOneAndAddNothing looks for the uxLabelRequired marker and an empty basket line.

Each of these is a full licensed round trip through the hosted site, and several need a fresh portal, user and basket. The task is to take out this group of refusal tests and keep the positive scenarios: the WPM setup save that lands on /Admin/Default.aspx, the ChooseDocumentType redirect to ChooseOptions.aspx, and the options path that redirects to /basket.aspx and stores "True|Colour|5|Reference=PO-42". I am removing whole tests rather than thinning their assertions. A half-kept test that still pays for the setup but checks less would not reduce the work, and it would blur what the test is meant to cover.

The same pass goes through the other test files. The error page without a message, activation with a foreign code, the PayPal hand-off without an order, the unconfirmed PayPal notification, the maintenance check with a wrong password, a library order without a quantity, the wrong-password login, the password rule checks, the user page outside edit mode, and the custom email without its placeholder all go the same way. Where a fixture exists only for a removed test, it goes with it. PortalUserWithTwoDigitRuleInSite is the clear case: it exists only to seed "password_numbers" for the password-change test.

In this file the helpers need care. SaveWpmSetup, ChooseOptions, OptionsShopInSite, PricedBasketInSite and the Shop class with its Template flag all have to stay if any remaining test still calls them. I still need to check whether PricedBasketInSite has callers left, and whether Shop with Template = false is used anywhere else. If not, the unused branch or helper is dead weight, but I would only delete it after confirming that no other file in the partial class depends on it. The comment section headers, such as the WPM setup heading, should stay where their remaining tests sit.

There are edge cases to watch. Licensed, site.Host.SignIn and Host.PostBack are shared plumbing, and nothing about them changes. Regex and Uri usings may become unused in this file once the WPM pay test goes. Other code here may still use them, so I will check before touching the usings. I also need to make sure that no remaining test depended on state that a removed test left behind in the shared site. Each test builds its own portal through site.Host.Run, so probably none did, but ordering quirks are worth a full run.

Nothing new needs a test. What the suite should still pin down after this is exactly the kept scenarios: the WPM settings string after a good save, the ChooseOptions redirect target with pid, n, pg and returnlibrary, and the basket line after a valid option choice. The check for this work is that the project builds without warnings from orphaned helpers and that every remaining test passes unchanged.